Two things go wrong in the integration output today. In the guests' reservations data sent to the reservations service, a table that carries a reserve can come out with no reserve type when the reserve is not tied to an order, so a plain reservation cannot be told from a banquet. Converting an order for Yandex also breaks or misreports when the order holds a non-cooking item such as a compound item: positions can fail to convert, and printed and unprinted products are not split correctly. Both outputs should be complete and correct for these orders.

In the tables projection, `reserve_type` is only filled when `x.Order?.ReserveId` is set. A table with a `Reserve` but no linked order therefore gets null, even though `x.Reserve?.IsBanquet` is there to decide between banquet and normal. I will also set the type when `x.Reserve` itself is present. The existing fallback to `x.Order.IsBanquetOrder` only runs when the reserve is missing, and then the order must exist for the condition to pass, so that stays sound. The test should check that the reserved table in the hall reports `ReservationType.Normal`.

In `ConvertToYandexOrder`, the root items are cast with `as IOrderCookingItem` and then used straight away, so an `OrderCompoundItem` becomes null and its members throw. Likewise `itemSum` and `itemResultSum` dereference `as IOrderProductItem` without a null check. I will not drop non-product roots from `orderList` altogether. Instead I use null-conditional access there, so a compound position is still listed with a null sum. The per-order `orders` projection, however, reads cooking-only fields like `Person`, so it filters out nulls after the cast. `ProductsListPrinted` currently takes every item, whatever its print state. It should keep only items whose `PrintTime` is set, and the not-printed list needs the matching treatment. While here, the non-removable tags should skip deleted groups, just as deleted tags are already skipped.

The test order has a printed product, an unprinted product and a bare `OrderCompoundItem`. It should pin `orderList` at 3 entries and `orders` at two, with printed and unprinted counts of 1/0 and 0/1. The existing assertions on the prepayment sum, the SBP payment type and selection by item id must still hold.